In the home tutorial, a frame whose target element cannot be found logs an error and ends the frame, but then carries on. It goes on to highlight, set text on and disable objects for an element that does not exist, which throws or disturbs the next frame. Also, once an image-and-text frame is clicked through, its dimmer click listener remains, so a later click can end more than the current frame. A missing element should end only its own frame and leave everything untouched, and each click should end only the frame being shown.

Right now FindElement is void. When searchElementByName is set and either the parent or the named child is missing, it logs an error and calls FTBTutorialSystem.instance.EndFrame(), then falls through, so the coroutine still runs HighLightObjects, SetText and DisableObjects on a null element. I'll make FindElement return bool, returning false right after each EndFrame and true at the end, and have the coroutine yield break when it fails. That way nothing is lifted, no text frame gets created and objectsToDisable stay active. I prefer this to null-guarding each later step, because that would scatter the checks and still leave half-done work behind. When the parent is missing, it also stops the child search from running against a null parent.

The second problem is in the cleanup routine. It destroys the FTBTutorialOnClick on darkBg only when clickAnywhereToComplete is set, yet HighLightObjects adds that dimmer listener for image-and-text frames too. The stale listener stays on darkBg and fires again on the next click. I'll widen the condition to clickAnywhereToComplete || isImageAndTextFrame. A test should chain frames: a text frame, three searches that fail (with a parent that lacks the child, or with no parent), then two text frames. It should check that no exception is logged, that the hidden object stays active, and that each dimmer click advances exactly one frame.